The dialog tests assume a dot as the decimal separator. The program runs in a culture that uses the comma, so the edit fields there take comma decimals. The tests should run under that culture and check values written with a comma, so they match real use and stop depending on the machine's locale.

Right now the DialogTests cases type and expect dot-decimal strings. The analog-test refusal case feeds "25.6" and "12.8" into the dialog, and the input test expects Mon.Label9 to read "12.00" followed by ds(21). These strings only hold when the thread culture uses a dot. On a comma-locale machine, or in the culture the program actually targets, parsing and formatting go the other way. The assertions then break, or they pass for the wrong reason. The fix is to pin the test thread to de-DE in the UI setup, right after the working directory is set. I do that once there instead of wrapping each test in its own culture switch. Then the expected strings become "12,00" and "25,6"/"12,8".

There is a catch: I only set CurrentCulture on the thread that runs the setup. If UI.Run runs the test body on another thread, that thread probably needs the same culture too, and that still needs a look. Other tests that hard-code dot decimals also need a pass. The tests should pin down that the monitor label formats with a comma. They should also pin down that comma-formatted values outside the range still bring up messages 267 and 268.